Room mailboxes keep two separate policy user lists: users who may book the room directly, and users who may only request it. Taking a user off the request list of a room mailbox must not touch that user's place on the book list. I want a regression test that pins down this independence, so that a shared or mixed-up policy setting cannot quietly drop someone's booking rights.

The endpoints under exchange/resource-mailboxes/{id} include book-in-policy-users and request-in-policy-users. Each supports PUT to add recipients, DELETE to take them off, and GET to list them under "PolicyUsers". The likely risk is that both lists write to a shared underlying setting, or that the delete path reads or writes the wrong one. Then a removal from one list would empty the other. No existing test covers this. I'm adding one, not changing service code, because the behaviour is the contract I want held.

The test follows the file's existing helpers: NewOrganization, Send, Expect, Body. It creates a RoomMailbox "Room 2" on the org's domain and puts the same recipient, room2@domain, on both lists. It then deletes that recipient from the request list. It checks that the request list is now empty and that the book list still has exactly one entry. Using one recipient on both lists is deliberate: it is the case where confusing the two lists would show. The test deletes the mailbox at the end, as neighbouring tests probably do, so it leaves no leftovers. The reverse direction, removing a user from the book list, could get its own test later.